The CodeEntryPointMethod wrapper for the native host still imports namespaces it no longer needs, such as the BranoMex.CN and FastDelphi.Reflection ones. Its GetType and AsPointer return types are also resolved only indirectly through using directives. These members should return the VallaRel Type and IntPtr types, which now live directly in the VallaRel namespace, so the wrapper lines up with the rest of the CodeDom wrappers.

Today the wrapper opens with a long block of using directives: BranoMex.CN, BranoMex.CN.Delphi, VallaRel.Wrappers, VallaRel.Delegates, VallaRel.EventArguments, VallaRel.CodeDom.Collections and FastDelphi.Reflection, beside System and a few VallaRel ones. GetType (DispId 38) and AsPointer (DispId 41) declare bare Type and IntPtr. Which type those names resolve to depends on that import set. Other files now refer to VallaRel.Type and VallaRel.ClrObject where they used to say VallaRel.Reflection.Type and VallaRel.Common.ClrObject. That suggests the interop types have moved to the root namespace.

I plan to drop the unused imports and write VallaRel.Type and VallaRel.IntPtr in full on those two signatures. A file-level alias, as the serializer files use for Type, would also work. Full names keep this file the same as the sibling CodeDom wrappers, such as CodeGotoStatement, and leave no doubt next to the System import. The DispIds and bodies stay as they are. I still need to check that the remaining members compile without the dropped namespaces. The build should confirm that GetType and AsPointer bind to the VallaRel types and keep their dispatch ids.